The nested tool that picks the beams crossed by a two-point line is named ToolBeamsOnLine, which reads differently from the other selection tools. It should carry a name in line with them so that the beam-selection tools are easy to find and call consistently.

Today the class ToolBeamsOnLine, deriving from ToolNestable, gathers every beam a two-click line crosses and any beam under either click. Its name does not follow the selection naming that the beam tools are moving toward, so I rename the class and its constructor to ToolBeamSelectLine. Alongside this, ToolNestable becomes partial and gains a context-menu part with a virtual Menu_ExitClick. GetRealCurrentPoint is also renamed to SnapOnCurrentView, so any call to it in this tool probably needs updating. I am keeping the statusText default "No ToolBeamsOnLine-Status!" as it is for now, even though it still carries the old name.

A plain rename is better than an alias subclass because it avoids two names for one tool. Every place that constructs or type-checks ToolBeamsOnLine has to be updated, and any code that reflects on the type name still needs a look. A build is the main check. A test should construct the tool by its new name and confirm that line selection still collects the same beams.